The background monitor thread does nothing today, so several requests that rely on it are silently ignored. An API "shutdown" or "quit" never closes the program. Patrol, follow, face recognition and photos ask for the video window, but it never opens. ER1 and GBot moves are never marked as finished, so the bot appears to stay "moving" at its old pose. The monitor should run until the program shuts down and act on each of these promptly, in the same way the matching menu commands do. Battery and link checks stay with the once-a-minute watchdog.

Right now `subBackgroundMonitor` is an empty sub. The thread that `modThreadControl.subStartThreads` starts for it returns at once. Elsewhere, `boolApiShutDown`, `boolApiQuit` and `boolVideoStart` get set, and `tmiMoveInfo.boolBotIsMoving` is raised for ER1/GBot moves. Nothing ever reads or clears those flags, so the requests are dropped. I'll make the sub a loop that runs while `boolShutDown` is false, sleeping 100 ms between passes. Each pass gets its own Try/Catch that logs the exception, so one bad pass doesn't kill the monitor. I'll also log START and END so the thread's lifetime shows up in the logs.

Closing the form and showing `frmVideo` are UI work, so I marshal them onto `frmTorreRioTop.frmMain`. I use BeginInvoke rather than Invoke. Closing the main form ends with shutdown, and the monitor should not sit blocked inside a call into the UI thread while that happens. Each flag is cleared before the request is posted, so one request produces one action and not one per pass. A video request is skipped while `boolVideoStartBusy` is set. On the UI thread, the video step mirrors Tools -> Video: it sets `boolEnableVideo` and checks `mnuVideo`. One catch is that `frmVideo.Show` only runs `subVideoStart` when it loads the window. So I record `frmVideo.Created` before calling Show, and if the window already existed I call `subVideoStart` myself.

For ER1/GBot moves, I query `ftnSendCommand("moving")` only when all of these hold:
- one of those bots is selected,
- `tmiMoveInfo.boolBotIsMoving` is true,
- no move command is in progress,
- movement is not simulated, since simulated moves must not be closed by asking hardware.

When the reply is "False", I get the reached pose from `ftnLocalizeUsingDeadReckoning(tbpBotPose, 0, True)`. I record a HALT from that pose to itself with `ftnSetMoveInfo` and store it in `tbpBotPose`. Battery and link checks could have gone in this loop too, but polling them ten times a second is pointless and would flood the bot. They belong on the form's `timerWatchDog`, once a minute. That timer's handler needs to exist alongside this change, and the class summary should say where those checks live.

Tests should pin down three things. First, an API "quit" or "shutdown" actually ends the program. Second, a video request leads to a visible `frmVideo` both when it is new and when it was already loaded. Third, with simulated movement on, the monitor leaves the move state alone. The API server tests probably exercise the monitor through those commands, and they may need to wait for the 100 ms poll.